Several local variables in the UI code have names that say nothing, or that mislead about what they hold, such as a loop index called i2 in the weekly curve's final-point marker. Rename them so each name states its role. Readers should not have to trace the code to follow it. Behaviour must stay exactly the same.

In the weekly curve control, the last part of the render pass walks backwards from n - 1. It skips null entries in vs and then draws a small Accent ellipse at the last point that has a value. It does this only if the index is still at least 0. The index is called i2, which hints at some pairing with an i that does not exist in this block and hides its purpose. Renaming it to dernier matches the comment above it, "le dernier point marqué". The null-skipping loop, the bound check and the radius stay untouched.

The same pass goes through other views. Generic or misleading names there (nbPremiers, guide, culture, texte1, Moy for a median, a Point constant that clashes with the Point type, bloc for a remaining duration) get names that say what they hold. Nothing should change at runtime. A rendering check of the curve should still show the dot on the last non-null value, and no dot when every value is null.